Mesh vertex data is addressed only through two coarse buckets, positions and an opaque block of other attributes, so nothing says which attributes a mesh carries. Meshes should name individual attributes such as normal, tangent, UV, skin weights and skin indices, making static and skinned vertex layouts explicit and checkable.

Today `AddMesh` pulls two spans from the `MeshAsset`: the per-vertex data as `T` via `MeshAttribute.Attribs` and the positions as `float3` via `MeshAttribute.Positions`. It then returns false if the mesh has no `int` index span. `Attribs` is opaque. Whatever struct `T` is, the asset cannot say which fields it holds or in what order, so a static layout and a skinned layout look the same. I am reworking `MeshAttribute` into one value per real attribute (`Normal`, `Tangent`, `Uv0`, `SkinWeights`, `SkinIndices`), plus `Position` and an `Interleaved` value for the packed buffer. Each vertex struct then lists the attributes it packs.

In this file only the two enum names change: `Interleaved` replaces `Attribs` and `Position` replaces `Positions`. The positions stay in their own span because draws add one vertexOffset to every per-vertex binding. Other callers of the old names probably need the same rename, and the asset importer must write the interleaved buffer under the new key. A test should check that `AddMesh` still returns true for both static and skinned meshes, and that the attribute and position spans have equal vertex counts.